The schedule generation service misbehaves in several ways. Under concurrent calls the in-memory schedule cache can throw when two requests store the same CSV, and the settlement/fixing frequency and end-of-month flag are shared between callers. Percentage lower and upper strike inverse values always come out as zero. A description with exactly 19 fields takes the wrong output branch. Working-day counting can loop forever when the end date precedes the start date. Cross-year day-count fractions divide the end-year portion by the start year's length. Please fix these so results are correct and stable under load.

The method that builds a schedule from a CSV description caches results in the static `scheduleDict`, keyed on the full CSV text. It checks `ContainsKey`, then calls `TryGetValue`, and later calls `Add`. None of this is synchronised, so two requests building the same CSV both miss the cache and the second `Add` throws. I want a single `TryGetValue` under a lock, and the store done with indexer assignment under the same lock so a duplicate simply replaces the entry. The `Clear` calls, both in the "don't save in memory" path and in the reset method that also resets the database-side dictionaries, get the same lock. A `ConcurrentDictionary` would be tidier, but that changes the field's type and whatever else touches it, so locking on the existing dictionary is the smaller step.

The same method writes `settlementFrequency`, `fixingFrequency` and `changedDateDueToEOM`, which the code itself describes as static fields shared by all callers and cleared on exit. Concurrent calls can overwrite each other's values. I plan to declare them as locals at the point where the frequencies are read from indices 5 and 7. The reset at the end still assigns them, which is harmless. I still need to check whether any helper method reads the static versions. If one does, it would now see stale values and would need the value passed in.

For the lower and upper strike inverse fields, a "%" value is applied to `LowerStrike` or `UpperStrike`. Those are parsed from later indices (26 and 28), so at this point they are still zero and the result is always zero. Reordering the whole parse loop is risky. Instead I read the next field, `Scheds[i + 1]`, directly when the value is a percentage. I guard it with a length check and fall back to zero if it won't parse. The edge cases are a description that ends at this field, and a strike that is not numeric.

The output branch uses `Scheds.Length < 19`, so a description with exactly 19 fields falls into the extended-format branch. That branch probably expects more fields. I am changing the test to `<= 19`. A test with exactly 19 fields should confirm it now takes the short-form path.

The working-day counter loops `while (sdate != edate)`. If the end date is before the start date, or the two differ in time of day, the condition never becomes false and the loop runs until `DateTime` overflows. Comparing `sdate.Date < edate.Date` counts calendar days in (start, end] and returns 0 for a reversed range. Tests should cover a reversed range, equal dates, and dates with different times. Separately, the fixing-date weekend check calls `GetWeekendFromDB("USD", …)`. I want it to use `DB_Get_CcyWeekendDetails` with the fixing date's day of week, which is probably how weekend checks are done elsewhere. It stays on the USD calendar.

In the Actual/Actual cross-year branch, both year portions are divided by `normalyear.Days + 1`, the start year's length, so a leap end year is divided by 365 when the start year is not a leap year. The +1 inclusive adjustment also sits on the end-year portion rather than the start. I am moving the +1 onto the start portion and dividing the end portion by the end year's own length, taken from `bisyear` minus `newyear`. The 30-based variant divides its end-year part the same wrong way and gets the same denominator fix. Tests should pin a non-leap start year against a leap end year, and the reverse, and check both fractions.